The calls to BINNastav in this tester file build the binary-output mask by adding Pow(2, n) terms, such as Pow(2, 4) + Pow(2, 0). They need to use exact integer bit values instead. The same cleanup is happening in other tester files, so the file should follow it. The masks for NAPAJENI, CIN0, CTRL_NAP and the 1+2+16 combination must drive exactly the same pins as before: bits 0 and 4, bit 0 alone, and bits 0, 1 and 4.

Each BINNastav call here builds a bit mask by summing Pow(2, n). Whatever Pow returns, this puts a general power function into what is really integer bit-setting. The resulting type also has to fit the BINNastav overload that gets picked, and that overload is being changed or tightened elsewhere. Sibling files are being cleaned up around BINNastav. One casts an enum to ushort explicitly, one qualifies BIN as miniElcor_d_HF.BIN with plain hex constants, and one drops a cast to BINPIN. So the integer-only form is clearly the direction to move in.

I will replace each term with a shift: Pow(2, 4) becomes 1 << 4, and Pow(2, 0) becomes 1 << 0. That keeps each bit index readable and in place, and it keeps the existing comments meaningful, like "//1+2+ 16". I prefer this to folding each mask into a single literal (17, 19, 1), because that would hide which pins are meant. I also leave the summing with + as it is. Each bit appears only once per call, so + and | give the same result, and keeping + makes the change as small as possible.

I need to check the remaining edge cases. 1 << n is an int expression, so I have to confirm that the BINNastav overload it binds to takes an integer type. If it takes ushort or similar, the constant expression should still convert implicitly, but I want to confirm the call doesn't resolve to some other overload. The values must not change: the reset should give 17 then 1, Komunikace 1 then 17, and the two 1+2+16 sites 19 each. If Pow is no longer used anywhere in this file, it could probably be removed, but other files may still use it. A test, or a bench check, should confirm the mask values that reach the BIN output driver.